The batch order conversion in the order editor service does not build today. Its partial class part refers to the form menu and ERP database settings as `application` and `policy`, and it calls a conversion entry point with the documents service placed before the cancellation token. None of these exist on the service. The batch path needs to compile and reach the existing conversion logic unchanged.

This partial of OrderEditorService already serves as an adapter layer. It maps short names such as apwf, apwg and apwh onto the real fields erpOptions, configuration and rules. It also forwards S, Currency and Snapshot to JsonText, JsonCurrency and SerializeWriteContext, because other parts of the batch code call those helpers under different names. The batch conversion probably expects `application` for the forms menu and `policy` for erpOptions. It also calls a conversion method whose arguments come in a different order from ConvertAsync, where the documents service comes last.

I'll extend the same adapter pattern rather than edit the batch conversion code or rename anything in ConvertAsync. That keeps the real logic in one place. I'll add two read-only properties that return forms and erpOptions. I'll add an ApplyConversion method that only reorders its arguments (kind, request, ct, batch, numberOverride, batchHidden, documents) and forwards them to ConvertAsync. It does no other work, so the nullable numberOverride and the batch flags pass through exactly as given. I still need to check that ConvertAsync really returns Task<object> and takes exactly these parameter types. A test should run one batch conversion and check that its result matches a direct ConvertAsync call with the same inputs.